The progress-reporting helpers in this decorator carry casts to float that do nothing, because one operand already forces float arithmetic. They clutter the percentage math and probably trigger redundant-cast warnings. I want them gone, with the progress values reported exactly as before.

Both methods compute a percent from index over length, rounded to two places, then map it into the progressMin to progressMax range before calling ProgressChange. Right now both operands of the division are cast to float, and in the range calculation both progressMin and the difference are cast too. Casting length alone is enough to make the division floating-point. Since percent is a float, multiplying the unsigned difference by it already promotes to float, and adding progressMin then stays in float. So the extra casts are noise, and I can drop them without changing any result.

I keep the cast on length, because without it an integer index over length would truncate to zero. I keep the existing order of operations, so the subtraction still happens in unsigned arithmetic first. That means the comment about progressMax needing to be at least progressMin still holds and needs no edit. The length > 0 guard also stays. A test should pin down the worked example in the comment: index 3, length 8, range 10..50 yields 25, the same in both overloads.